Workflow steps do not know which swimlane they run in, and there is no way to put one step in another's place in a compiled workflow. Steps should carry their lane, and a step should be replaceable with every incoming connection redirected, so lane handovers can be modelled.

Today a `WorkflowStep` has a designer label and a workflow, but no lane. The workflow is gaining `Lanes`, `DefaultLane` and `FindLane`, so each step needs a nullable `Lane` for steps drawn outside any swimlane. I'll add a fluent `InLane` so builders can set it inline. For swapping steps, such as putting a spawn-only `SplitStep` in front of a step in another lane, I'd rather not have each step type rewire its own edges. Connections are already exposed uniformly through `AllConnections` on decision and split steps. So `Replace` walks every step's connections, retargets those pointing here, and then unregisters this step. I snapshot `AllSteps` with `ToList` to be safe while things change. I still need to confirm that `Connection.ReplaceTarget` and `Workflow.Unregister` exist or add them.

Edge cases: a step without a workflow does nothing. The replacement keeps a lane it already has and inherits this step's lane only when its own is null. This step's outgoing connections leave with it, so callers must wire the replacement's exits themselves. Tests should cover redirection from plain, fallback, rule and spawn connections, the lane inheritance rule, unregistration, and the no-workflow case.